The surface state classes are cluttered with casts on every sensor call. Each call to the CTD, MSC, modem, GPS, optode, radiometer, FLBB, or PTH sensor is written as a cast to the concrete driver type first, as in ((SBE41CTD)ctd1) or ((MSC)msc1). There are also bare tick divisors like 10000000.0 and 10000. This makes the state logic hard to read and easy to get wrong. The state code should call the devices directly and express time conversions clearly, with no change in behaviour.

Right now this state's entry actions cast ctd1 to SBE41CTD to low-pass filter the raw pressure and cast msc1 to MSC to power up and reset the sequencers. It converts the pressure timestamp to seconds by dividing Ticks by 10000000.0. The init-profile and config-collection actions cast again to stop profile mode, power cycle the SBE41, and start and poll the get-configs sequencer. Sibling surface states repeat the same pattern for the modem, GPS, optode, radiometer, FLBB and PTH sensor. The casts exist only because the shared fields are probably declared with a base or interface type.

I plan to give those shared device fields their concrete types where they are declared, probably in the common state base class. Then every call site can use ctd1 and msc1 directly. Adding wrapper helpers or a device interface would keep the indirection and leave the noise in place. For the timestamp I'll divide by (double)TimeSpan.TicksPerSecond. That gives the same floating-point result as the old literal, and the double cast keeps the division from becoming integer division. The sibling state that uses a 10000 divisor gets TimeSpan.TicksPerMillisecond for the same reason.

Everything else has to move together. The field declarations, whatever assigns them, and every surface state that casts must change at once. Any file still casting will probably still compile as an identity cast, but a mismatched declared type would break the build. A test should confirm the LPFPressure time argument in seconds is unchanged. It should also confirm the sequence of device calls on profile entry stays the same, with no call dropped or reordered.